Pond sizing gives up too early when the target volume lies close to the top of the offset ring. The volume ratio can project the next trial elevation above the ring's top. There no contour exists, so the search ends even though the ring holds enough volume. A target just below the top should still be reached.

In the SurPondDesign loop, each pass scales the elevation step by VolNew / VolRng and sets NewEle to TarEle plus that scaled step. Nothing bounds the result by the ring's top, which is the offset feature line's highest Z. When the first passes sit low on a steep volume curve, the projection can shoot above the top. For example, 51 and 52 on a 40 × 20 floor at 50 with the ring top at 55 point to about 56.07. Once the search goes above the top it stops, so a reachable target such as 7000 (capacity about 7666.7) is never sized.

I read the top elevation once, from the feature line at PriOid, before the loop. When the current trial is still below the top less 0.001, I clamp the next elevation to at most the top less 0.001, so the next pass measures nearly the full ring. Only when a trial is already at that ceiling and the projection still points higher do I let it pass above the top, so the existing stop then applies. This keeps the true "ring too small" case, which a hard cap would turn into an endless loop at the ceiling. A test should size such a pond and check the final volume, elevation, iteration count and shore area. The existing 8000 case should still give its earlier figures.